Job 4 has no automated check yet. In the mall's New tab the featured hero, Medic, is priced COIN#3000;DIAMOND#300, and buying him on the diamond button has to take 300 diamonds and no gold. Nothing confirms this today. A slip that charged coins, or charged both currencies, would cost players the wrong money without anyone noticing. A UI-driven test should cover the purchase from start to finish.

The mall test class already drives purchases through the real UI. It has helpers to log in, send GM commands, click UI paths, read the screen, and look up the player on the server. I can use those for a new test. It grants 300 diamonds with the "add_money DIAMOND 300" GM command, records the diamond and coin balances, then opens the mall and the New tab. It checks that the "Buy w/Diamond" button is there, clicks it, and checks the confirm text "Spend 300Diamond to buy the hero <color=cyan>Medic</color>?". Then it presses OK. The share panel may or may not pop up after the purchase, so I close it only if it appears and don't assert on it. After that I close the mall.

The test should pin down three things: diamonds drop by exactly 300, coins stay the same, and Count for hero 3 is 1. The catch is ordering. BuyingWithoutEnoughDiamonds… needs Medic not yet owned. The comment I'm writing says xunit runs a class's tests in order of their ids, so this test has to sort after that one. I'd rather note that in a comment than add an explicit orderer. I also grant 300 diamonds before recording the balances, so the balance check stays exact.